If you leave the Werewolf machine with the back button during a hot streak and then open another machine, the bet stays stuck. The bet buttons do nothing there. Entering any machine should let the player pick a new bet, because a streak's lock belongs only to the machine that started it.

LoadMachine already treats a machine switch as ending whatever the last one was doing. It builds the new machine, clears spinning so an interrupted spin is over, sets up the game event and reselects the bet, clamped to one less than the bet count. It never clears betSelectionLocked, though. A Werewolf hot streak probably sets that flag while its spins run, so when the player backs out mid-streak the flag carries into the next machine and bet changes such as DoubleBet are refused. The simplest fix is to reset the flag in LoadMachine next to spinning, and to say so in its summary. Hunting down the back-button path and unlocking there would miss any other way of leaving a machine.

One thing still needs a look: the SelectBet call inside LoadMachine should not itself depend on the lock, but I should check whether it does. The test plays Werewolf with strips that trigger the streak, spins, clicks Back, and loads Game_Casino. It then clicks DoubleBet and asserts that betLevelSelection has changed.